On USB and SCSI, the synchronous calls that send a command and hand back the scanner's reply (GetPacketString, GetPacketByteArray and the like) sometimes return the wrong reply, or lose theirs, while the background polling thread is running. This gets worse as PollingRate gets shorter. Each caller should always get the reply to its own command, however fast polling runs. The public packet queues are also filled and drained from more than one thread, so code that reads PacketReadFromScanner_Q needs a reliable way to dequeue without corrupting the queue.

The polling loop calls ReadandWrite on a timer. In one branch it only does so when usbPort.ReadPixelDone is true. ReadandWrite dequeues one packet from PacketPendingToWrite_Q and writes it, records it in PacketWriteToScanner_Q and the router list, then reads whatever the port returns and splits it into PacketReadFromScanner_Q. Separately, the synchronous helpers on USB and SCSI call SendPacket and then RequestPacket directly on usbPort or scsiPort. Nothing orders these two paths against each other. The polling thread can read the reply meant for a caller, and the caller's RequestPacket then returns something else, perhaps the answer to a polled command. The shorter PollingRate is, the more often this happens.

The cause is that a send and its matching read are not one unit on the port. I want one private lock object that is held for the whole span from SendPacket through RequestPacket in each synchronous helper, and held around every ReadandWrite call in the polling loop, in both branches. That includes the SCSI helper that sleeps between send and request. Its Thread.Sleep has to stay inside the lock, or the poller can slip in during the sleep. The poller will block for that time, which I accept.

The helpers read straight from the port and return the buffer, so another fix would be to route their replies through PacketReadFromScanner_Q and the router list and match them there. That is a much larger change to how those methods work. A single port lock fixes the ownership problem without touching reply parsing. I also considered swapping the queues for concurrent collections. But PacketReadFromScanner_Q, PacketPendingToWrite_Q and PacketWriteToScanner_Q are public Queue<byte[]> fields, and outside code probably depends on that type. So I keep them and lock on each queue instance around every Enqueue and Dequeue. That covers the serial write paths, the USB pending enqueues, and the sleep-substitution re-enqueue in ReadandWrite. Outside code that drains PacketReadFromScanner_Q should lock on the same queue object, and the tests have to do that too.

Lock ordering matters. ReadandWrite takes the queue locks while holding the port lock, and the enqueue helpers take a queue lock without ever taking the port lock. No code path takes the port lock while holding a queue lock, so nothing can deadlock. The Count check before Dequeue in ReadandWrite stays outside the queue lock. That looks fine, because only the polling thread dequeues from PacketPendingToWrite_Q and it runs under the port lock. The serial branches write immediately and do not use the port lock. I am leaving serial alone, and its reply handling still needs a separate look.

In the test helper, the Dequeue from PacketReadFromScanner_Q has to move inside a lock on that queue, to match the library. The loop keeps its Count check outside the lock, which is fine as long as the test is the only thing dequeuing from it.

The test should make the race likely and then check correctness. It should set PollingRate to 1 and keep calling GetPacketString for USDPLATFORM 0x06/0x01 for about a second. Each result should appear in the state file as the exact "text.06.01=…\n" entry, so a wrong or truncated reply fails the assertion. PollingRate should go back to 100 in a finally block, and the existing GetPacketByteArray length check should stay after the loop.